The MessagingCenter subscriptions for the serial/cast/lot assignment popup recast their already typed AsignarOF_nSerieModel argument with a pointless "as" cast into a temporary local. It is noise that hides intent and invites analyzer warnings. The handlers should pass the argument straight through, with identical behavior.

Each subscription except "dispose" is registered with the generic pair AsignarOF_nSerie_colada_lote and AsignarOF_nSerieModel. That means MessagingCenter already hands the callback an arg typed as AsignarOF_nSerieModel. The current handlers for "selectRow", "Seleccionar_Linea" and "Deseleccionar_Linea" still do "arg as AsignarOF_nSerieModel" into a local called item. Since the static type already matches, that cast is an identity conversion. It can never turn a non-null value into null, so it adds nothing. I'll pass arg directly to seleccionar_SubPopUp, Seleccionar_Linea and Deseleccionar_Linea.

A null arg reaches the callees exactly as before, so any null handling inside those methods is unaffected. The "dispose" subscription takes no payload and stays as it is. I'm not adding a pattern match or guard, because that would change behavior rather than just tidy it. There is no new logic to cover with tests. The existing selection flow only needs a quick check that selecting and deselecting a line through the popup still reaches the view model.